When the eShop adapter is set up, the two recurring ERP jobs, importing users from the ERP and syncing ERP users that were deleted, still have to be scheduled by hand for the eShop user. The setup should register both as daily tasks, staggered in the early morning. Running setup again should not leave duplicates. Setup should report success, a timeout, or the error the user service returns. The ERP client type values are also being renamed to carry a "Galbemex" prefix, and setup must keep mapping "Business" and "Global" to the right values.

The setup service already has a set of steps such as CreateDatabase. Each returns a bool and writes any failure into the caller's IMessage. None of them creates scheduled tasks. Elsewhere in this file, the configuration step maps the ErpSystem string "Business" or "Global" onto GeneralConfiguration.ClientType. The product-group request maps the same strings, compared case-insensitively, onto request.Body["ErpSystem"]. Both still use ErpClientType.Business and ErpClientType.Global, which no longer match the renamed enum values GalbemexBusiness and GalbemexGlobal.

For the new step I'll follow the messaging pattern this file already uses. I build one request to Fusion.User with method SaveScheduledTask, using _sessionId. The body holds the userid and a list of two ScheduledTask objects: Import_Users_From_Erp and Sync_Deleted_Erp_Users. Both belong to "eShop" and repeat with unit "d" and interval 1. They start today at 02:00 and 03:00, so the import probably finishes before the deletion sync runs. Sending both in one message is simpler than two round trips and means only one failure path. I'm relying on SaveScheduledTask to replace a task that already exists, so a repeated setup doesn't duplicate it. I'll say so in the doc comment, but that behaviour on the user-service side still needs a look.

The request runs on the same thread with a 60000 ms wait. If no reply comes back, I set a TimedOutError with "Could not save the scheduled tasks.", log it and return false. If the reply has a non-zero error code, I copy the code and message into the caller's response when that isn't null, and return false. On success I add a line to Report naming both tasks. The enum rename also has to reach the two mapping sites here, and the other users of ErpClientType need the same update. That includes the ERP service name helper, which now strips the eight-character "Galbemex" prefix so GalbemexBusiness still resolves to "Business.Article".

Tests should check that the request carries exactly the two task names with owner "eShop", unit "d", interval 1 and start hours 2 and 3. A missing reply should return false with the timed-out error. A reply error code and message should be copied into the response. The success path should write the Report line. They should also check that "Business" and "Global", in any letter case in the product-group path, map to GalbemexBusiness and GalbemexGlobal.